Feedback and error reports always fetch their posting address from one fixed location that is written into the submit code. It cannot be redirected for testing or for other deployments. I want it configurable, with an environment variable override. The standalone error-report window also has to keep building now that the project's global usings bring in WPF types with the same names.

Right now SubmitFeedbackAsync calls client.GetStringAsync on a hard-coded address. It trims the result and uses it as the feedback URI, and if the fetch fails it throws before anything is posted. I'd rather not add a parameter to SubmitFeedbackAsync, because every caller would then need to know the address. Instead the method reads it from Settings.ErrorReportAddress. That setting defaults to the same address and can be overridden through LINQPAD_ERROR_REPORT_URI. Fetch-per-call, the trimming and throw-on-failure all stay as they are. I'm only changing the source of the address.

The other issue is the project's global usings, which pull in WPF's Application. That collides with Avalonia's Application, which this standalone reporter actually runs. So I alias Application to Avalonia.Application and add Avalonia.Controls. The window and the helper files need the same kind of aliases for Window, Button, Panel and similar types. A test should set the variable or property to a local text file or server and check that the trimmed URI it names is the one posted to.